The closest-facility task wrapper, like the other loadable wrappers (service area task, WMTS service, Arcade evaluator), gives managed code no way to register or clear the "done loading" and "load status changed" notifications. The wrapper already holds fields for weak callback references, but nothing fills them, so callers cannot observe loading. The task also cannot be created from a geodatabase path or a service URL, and its API key cannot be set, because those native entry points are not declared. Callers need these notifications and creation paths, and the wrapper should still not keep a listener alive on its own.

The wrapper today declares `CoreRT_ClosestFacilityTask_setDoneLoadingCallback` and `CoreRT_ClosestFacilityTask_setLoadStatusChangedCallback` as `LibraryImport` partials, taking an unmanaged Cdecl function pointer, a target handle and an error out-pointer. It also has fields for `_weakThisHandle`, `_strongDisposerHandle`, `_weakThisHandleDisposer` and `_weakLoadStatusChangedCallback`. No managed method calls these imports, so the weak-callback fields are never set and native code never gets a function pointer. Loading runs, but nobody on the managed side hears about it.

I'll add one public setter per notification, and each takes the matching `ICoreCallback_Loadable_*` interface or null. For a non-null callback I keep only a `WeakReference` to it. I point the native side at a static unmanaged entry (`OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`), and I pass `GCHandle.ToIntPtr(_weakThisHandle)` as the target after `InitWeakThisHandle()` has made sure that handle exists. These helpers probably already live in another part of this partial class, but I still need to confirm their signatures match the function pointer types. For null I clear the field and pass a null pointer and a zero handle, so native code drops its registration. I chose weak references over a strong `GCHandle` on the callback. A strong handle would make registering a listener pin both the listener and the wrapper, with no clear point at which to release it. Each call follows the usual generated pattern. It is bracketed by `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, then `GC.KeepAlive(this)`, then `Interop.CheckError`.

There are some edge cases. The callback or the wrapper may be collected while native code still holds the pointer. The handlers have to check both the weak target and `_weakThisHandle.Target` for null, and I should check that they already do. Registering twice simply replaces the weak reference. The field is updated before the native call, so if the native call reports an error, the managed field has already changed even though `CheckError` throws. I'll keep that in mind rather than reorder things now. The two setters also differ in their delegate signature: one takes `IntPtr` for the error, the other `CoreLoadStatus`.

I also need the creation and API-key entry points: `createWithGeodatabase` and `createWithURL`, which return a handle, and `setAPIKey`. They take strings, so I'm declaring them as `DllImport` with `ExactSpelling` and `MarshalAs(LPUTF8Str)` parameters. That keeps the UTF-8 marshalling explicit per parameter and avoids setting `StringMarshalling` on a `LibraryImport`. The `DllImport` library name carries a `.dll` suffix where the `LibraryImport` declarations don't, so I should check that it still resolves on every platform the project targets.

While I'm here, I'll mark the remaining `LibraryImport` partials that lack a modifier as explicitly `private`, so every import reads the same. Class members default to private already, so this changes no accessibility. The same pair of setters goes into `CoreServiceAreaTask`, `CoreWMTSService` and `CoreArcadeEvaluator`, and each calls its own type's native setter. `CoreWMTSService` also gets its `createWithURL` import.

A test should register a done-loading callback, trigger a load, and assert that it fires once. It should do the same for the status callback and check the sequence of status values it receives. Passing null should stop further notifications. After dropping the only strong reference to a listener and forcing a collection, a later notification must not throw and must not revive the listener. A native error from the setter should come back through `CheckError` as a managed exception. Separate tests should cover creating the task from a geodatabase path and from a URL, and setting the API key and reading it back.